The ready popup's mission setup loop carries a counter that looks like it tracks incomplete missions but never changes value. It misleads readers. Remove it so the loop only reads completion state and fills the reward labels, with the popup behaving exactly as today.

Inside the loop over missions 1 to 3, the code sets iscompleted from PlayerData.IsMissionComplete and then does `v = iscompleted ? v : v++`. In C#, the post-increment yields the old value, and that value is then assigned back to v. So v stays 0 on every path, whatever the completion state. It reads like a count of unfinished missions, but it counts nothing. Rather than "fixing" it into a real counter, I am deleting both the declaration and the assignment. I don't see anything that needs such a count, and inventing that meaning would change behaviour. I still need to check that nothing further down the method reads v. iscompleted stays, because it is still computed each iteration for the per-target display.

This matches the other small cleanups I am making. In UIMainForm and UIGiftCenterForm I am inlining single-use locals such as cName, t and btn. No behaviour should change: the popup should show the same target description, reward numbers and completion state per target. A manual check of the popup with mixed completed and incomplete missions is enough to confirm that.